Each test class that drives the GX host repeats the same setup by hand. It opens a GX session, clears the error list, and in some classes makes and cleans up a scratch folder. It calls the bridge through unsafe pointer code to run a command in a tool DLL next to the test binaries, and it reads the host's error messages back. The copies have already drifted, for example in whether the working directory is switched. I want the data command, seeker and Bing layer tests to share one setup and one command runner, with no unsafe code in the test classes themselves.

Today DataCommandsTests builds everything itself. Its constructor makes a "gdtests-" folder under the temp path with a fresh GUID, switches Environment.CurrentDirectory into it, and opens a CGX_NET session named "GDTests". It then calls CSYS.iClearErrAP. Dispose disposes the session, restores the old directory and deletes the folder, ignoring IOException. RunGx is unsafe. It splits each setting at the first '.' and the first '=' into group, name and value, then passes the session's GeoGXHandle pointer and a bool pointer to GXNetBridge.RunGx, building the path to geogxnet.dll from the AppDomain base directory. Errors() walks iNumErrorsAP and joins the messages with "; ". RunGxInteractive is the same call again without settings. SeekerTests and BingLayerTests hold near-copies. SeekerTests has its own folder but never switches the working directory, and BingLayerTests has no folder and reads only the first error.

The cause is plain duplication of a setup that must be exact, because there is one GX session per process. I will move it into a shared base, Ixritra.Tests.Shared.GxSessionTest. Its constructor takes the session name. It owns the scratch folder as m_Dir, which SeekerTests still uses for XDG_CONFIG_HOME. It exposes Tool(name) for the path next to the binaries, RunCommand(path, settings) that returns the error flag, and Errors() and ErrorList() for the messages. I prefer a base class to a collection fixture here. Each test needs a fresh session and folder, which matches xUnit's per-test construction and Dispose. The session is also per process, so sharing one instance across classes would not buy anything.

The classes then shrink. DataCommandsTests keeps its own RunGx only to set SetInteractive(0) before calling RunCommand with the geogxnet.dll entry. The interactive Eotvos test calls RunCommand directly after SetInteractive(1), so RunGxInteractive goes. SeekerTests keeps SetInteractive(1) and appends ";Run" as before. BingLayerTests still clears errors and sets non-interactive itself, asserts that RunCommand reports an error, and returns the first entry of ErrorList(). The unsafe modifiers and the Ixritra.Bridging using directive leave all three.

The entry-point listing test calls FindEntryPoints with a stackalloc buffer and decodes it with UTF8ToString. It is the one remaining use of the raw bridge in DataCommandsTests and it is about the bridge rather than the data commands, so I take it out of this class. Whether it needs a home next to the shared helper is something I still have to check.

Edge cases for the base. It must keep the working-directory switch and restore it, because DataCommandsTests writes databases into the folder and probably relies on relative paths. SeekerTests and BingLayerTests will now also run inside a scratch folder, which should be harmless but is worth a look. The settings parser has to keep splitting at the first '.' and first '=' so values containing dots survive. Folder deletion must keep swallowing IOException so a locked file does not fail a passing test. The base has to clear errors at construction as the old constructors did.

For tests, the existing ones are the check. The metadata round trip and the other batch commands pin down settings passing and the error flag. The Eotvos dialog test pins the interactive path with an empty Errors(). The Bing test pins that the first error text still reads "must have a map loaded to use this method." All of them should pass unchanged in their own process.